The build breaks after the mode flag on Form1 is renamed from IsSTEF to IsOBBEVIK and the old GNSS_Monitor.Command namespace goes away. The sky-view paint path should compile again and still bypass the common drawing when that mode is on.

Right now this paint handler tests Form1's IsSTEF. When it is set, it calls pictureBox_SATELLITE_Paint directly. That call gets a Graphics built from pictureBox_SATELLITE's image and an empty Rectangle, and the frame and grid below are skipped. The property is being renamed to IsOBBEVIK across the project, and the playback-repeat and label/diagram code elsewhere switch to the new name. This call site has to follow, or it will not compile. The behaviour behind the check stays the same.

The file also has a `using GNSS_Monitor.Command;` directive. Command is now an enum declared directly in GNSS_Monitor. As far as I can tell nothing else still declares that namespace, so the directive would be an error and should go. I keep the Sheets alias and the rest untouched. I leave the STEF wording in the comments as it is. A check should confirm the project builds and that, with the flag on, the sky view still takes the bypass path.